The level-select screen highlights the player's current level whenever the level items are drawn, but pressing the jump button without clicking an item first still sends the player to level 1. Clicking a locked level also quietly replaces the remembered choice with that locked number, even though the highlight stays where it was. The wanted behaviour is that the jump button always targets whichever level is visibly highlighted. That means the current level by default, and the last unlocked level clicked after that. What the player sees should match where they go.

Right now `chooseLevel` starts at 1, and only the click handler ever changes it. Both places that paint the level items mark one item as selected: they give it `levelItemBGSpriteArr[1]` and `choosedLevelTextColor` and store it in `lastChooseLevelObj`. Neither of them touches `chooseLevel`. So the highlight and the value the jump uses drift apart as soon as the list is painted. The click handler makes it worse. It parses the clicked item's name straight into `chooseLevel` before checking it against `GameInfo.playerMaxActivedLevelValue`, so a locked click leaves the old highlight in place but stores the locked number. The comment there admits `ClickToJumpLevel` has to re-check for that.

The simplest fix is to keep `chooseLevel` tied to the highlight itself. In both painting branches, wherever `lastChooseLevelObj` is assigned, I also set `chooseLevel = i`. In the click handler I parse into a local `clickLevel` and commit it to `chooseLevel` only inside the unlocked branch, where the highlight actually moves. Patching the jump method to work out the current level itself would mean duplicating the painting logic's notion of "current", so I'm not doing that. I keep the default of 1 as a fallback for the case where nothing is painted yet, and I update the field's doc comment.

The jump method's extra locked check probably becomes redundant. It's harmless, but it still needs a look. A test should pin down three things. After painting, with no click, the jump targets the highlighted level. A click on an unlocked level retargets the jump. A click on a locked level changes neither the highlight nor the target.